The shared PNG writer always emits rows starting from the bottom, because PICA textures are stored upside-down. Images we build ourselves top-down, such as badges and icons, come out flipped vertically. We need a way to write these the right way up, while texture output stays exactly as it is now.

Right now `Png.Write` loops y from h - 1 down to 0. Each scanline is written with a filter byte of 0 and then w * 4 bytes from rgba at offset y * w * 4. That bottom-first order is correct for PICA texture data. It is wrong for buffers where row 0 is already the top, so those images flip.

Rather than write a second encoder, I'll add a `bottomUp` parameter that defaults to true. Every existing caller keeps the current bottom-first order without any edits. The loop counter becomes r from 0 to h-1, and the source row is h - 1 - r or r depending on the flag. The zlib stream, filter byte and row stride stay the same. Top-down producers call a thin `PngOut.Write` wrapper that passes false, so they don't each have to remember the flag. A test should write a small image with h > 1 and distinct rows both ways. It should then decode it and check that the row order is reversed between the two modes and that the default still starts from the bottom row.